Ad and confirm-dialog calls across the game pass bare integers such as 1, 2, 3, 4, 5, 6 and 7, and some callers keep their own local copies of these values. That makes call sites hard to read and easy to get wrong. Every caller should refer to named values owned by the ads controller and the confirm panel.

Right now GamePanelController calls ShowVideoAds(1) to skip a level. CheckGetOrUseHint declares locals addType = 3 and useType = 5 and picks one for ShowConfirm depending on HintCount. GameManager has its own local CONFIRM_TYPE_GOTOSTORE = 6 and passes 4 directly, and other callers pass 2, 3 and 7 directly. The meaning of each number lives only in whoever wrote the call, and the same value could drift between files. I want each meaning defined once, next to the code that interprets it: ADSController.SKIP_LEVEL, GET_HINT, CLICK_2_HINTS and CROSS_LEVEL, and TSConfirmPanel.CONFIRM_TYPE_USEHINT, GETHINT, GOTOSTORE and FOLLOWFB.

I keep int constants rather than switching to enums, so the existing int signatures of ShowVideoAds, ShowInterstitialAD and ShowConfirm and their switch statements stay as they are. The constants need a careful check. Each one must keep the exact old value: skip-level 1, hint video 3, get-hint confirm 3, use-hint confirm 5. Otherwise the dialogs or rewards get silently swapped. A test should confirm that each button still opens the same dialog or ad as before.